The rear view button does nothing visible. Pressing it only sets a flag, and the camera keeps following as before. Players should see behind the car while they hold the button. When they let go, the camera should return to the mode it was in.

Right now RearViewCamera only sets rearView to true. RestoreCurrentCamera only sets it back to false, and OnCameraChanged stores the mode and sets it back to false. Nothing reads the flag to move the camera, so the feature is inert. The camera belongs to the input's VehicleCameraController. I'll disable that controller while the rear view is active, so it doesn't fight me. Then in LateUpdate I place its transform 1.5 units above the car and rotate it to look along -transform.forward. Driving the existing controller's transform is simpler than adding a second camera and switching between them. On restore I re-enable the controller, reapply cameraMode and call ResetCamera, so it snaps back and doesn't glide over from the rear pose.

There are edge cases. If input or its cameraController is null, rearView stays false, so restore and LateUpdate never dereference them. Changing the camera mode mid-hold should also end the rear view cleanly, so OnCameraChanged calls RestoreCurrentCamera. Elsewhere, the UI button needs hold semantics: press on pointer down, release on pointer up. A test should check that the controller is disabled while held, and that on release it is enabled with the current mode.